The wrapper methods in the polygon class (both Add overloads and GetSize) keep native return values in an opaque local called lret_0. It reads poorly. Readers should see plainly what each method returns, named the same way as in the sibling wrapper classes.

Each of these methods calls into NativeMethods through the m_pObj pointer cast to XDL.XvcPolygon*. It stores the int result in lret_0, calls GC.KeepAlive(this) so the managed wrapper is not collected during the native call, and returns the stored value. Nothing is wrong in behaviour. The name simply says nothing about what the value is. The same pattern probably exists in the polyline and measure wrappers, and I am renaming those in step, to result, so the classes stay consistent.

I keep the local variable rather than returning the call directly. GC.KeepAlive has to run after the native call and before the return, and that ordering needs a temporary. So this is only a rename. Signatures, call order and return values stay identical. No new test is needed. Existing tests of Add and GetSize should still pass, and it is worth checking that KeepAlive still follows the native call in each method.